When a player speeds up a crystal plant level-up, the server takes the jewel, but the client's confirm dialog and its stored jewel count do not reliably match. The dialog should ask for the same jewel cost the server charges for the time left, and the client's jewel total should follow the server afterwards, so players see the true price.

The test already speeds up the plant level-up and checks the server-side state. The server's player shows PlantLvl 2 and Jewel 49, the "plant" entry is gone from LvlUpCompTime, and the client's ShareFactoryDB plant data and plant button state are updated. It checks neither the cost the client puts in the alert's BuyCountLabel nor the jewel count the client keeps in SharePlayerDB. So the client can show a price that differs from what the server charges, and it can keep a stale jewel total, and the test would still pass. The cost should probably come from the same rule the server uses, where any started minute left costs a jewel, so with a little time left it is one jewel.

The fix needs the client's confirm cost and the post-purchase jewel sync to come from the server's rule and the server's reply. Those are in other files and still need a look. In this test I assert "×1" on the BuyCountLabel before tapping YesButton, and I assert that SharePlayerDB.Instance.GetPlayerData().Jewel equals the server's 49 afterwards. I also reword the comment so the test pins down both the shown price and the client's jewel total.